The mall site tests do not exercise the product-type admin form or the student finance order detail page. A product type with a typed-in ID should save and then show up as a selectable parent type on the same form. A student's orders should be listed on the finance detail page with the member's name in the member column. Tests elsewhere in the suite also need to create products and place orders the way the mall tests already do, but today they cannot reuse that setup. The coverage matters because regressions on these admin pages would otherwise go unnoticed.

MallTests has two static helpers. AddProduct posts the admin product form as multipart and looks up the new product's ID by name in the storefront list. Order opens the confirm-order page and places an online-payment order through AddOrder.ashx, returning the order number. Both are private, so another test class that needs a real order for a member, such as the finance test that checks the student order detail page, would have to copy that multi-step flow. I am making both internal instead. They stay inside the test assembly, and the product form and checkout flow keep a single definition. Extracting a shared helper class was the other option, but widening the access is enough here.

In the menu test that already checks the "产品种类" link, I want to cover the form behind it as well. I post back Save to /Warehouse/ProductsType_Form.aspx with an empty PT_FID, a text PT_ID of "PT01" and PT_Name "Strings", and assert "操作成功". Then I reload the form and assert that it contains an option with value PT01 and text Strings. That pins two things: the ID is taken as typed text, not generated, and a saved type is listed as a possible parent. The empty PT_FID covers the top-level case.

The finance test calls MallTests.Order on a product created with MallTests.AddProduct, reads the member's User_ID from BackstageGet.ashx?action=Guser, and checks that FinStuList.aspx shows the product's group and the member's name. PT01 is a fixed ID, so the assertion probably depends on the site fixture being fresh on each run. I'll keep that in mind if the fixture's data persists between tests.